When the stored SIS session is not one that a sign-in actually produced, a machine download goes ahead with it instead of sending the user back to sign in. The download should first return the user to the Login scene, and after the user signs in again the session should check out. A session from a real sign-in should also stay valid after the server restarts.

Today a download from MachinesManagerModule.Download probably trusts whatever sits in Token.cookies. A value that no sign-in produced, such as an arbitrary string, then goes to the server and the download fails with no way for the user to recover. I want the download path to ask whether the session is one the sign-in issued, through a check like Login.CheckCookies. If it is not, the scene switches to "Login", and the download waits until a new sign-in lands back in "main". I am keeping this check separate from Login.KeysStillGood. That flag is about the keys, and the existing restart test expects it to be false even though the session from the first sign-in is still good.

The edge case is a server restart. The record of issued sessions has to outlive the restart, probably in the data directory, so that CheckCookies still returns true for the first sign-in's session. Otherwise every restart would force the user to sign in again. The tests should pin down both sides. A session the sign-in never gave must lead to "Login", then "main", and then CheckCookies must pass. A real session must still pass after a restart.